UIIntro's character setup checks CharAnis and CharButtons against a hard-coded count of 5, so adding or removing a character means hunting down magic numbers. The checks should follow the character list itself. Also, the countdown's TimeSpan local has a misleading name.

SetCharAnis and the button setup both bail out with a "Not Define" error when their arrays aren't exactly 5 long. That 5 is really the number of selectable characters, and EventCharCtrl.CharacterList already has a MAX sentinel that carries the count. Comparing against (int)EventCharCtrl.CharacterList.MAX keeps the guards tied to the enum, so a roster change updates them automatically. I'd rather not add a separate constant here, since that would only be a second copy of the same number. I still need to check that MAX really is the last entry and that its value equals the number of characters today. Otherwise the guards would start failing on the existing Inspector arrays. A quick test should confirm that arrays of length MAX pass and that shorter or longer ones log the error.

In the chest timer branch, where diff is still positive, the TimeSpan is named listOfNow. It holds the remaining time, so I'm renaming it to timeLeft. Its ToString output into label_collectionTime stays unchanged. This is the same kind of naming cleanup as creditsTween becoming expTween in LevelTable. That rename also means the test cleanup has to clear "expTween" by its new field name.